After a user replaces their temporary password on the restore-password page, the session should count as a normal completed login. Today, going to HomeAuth/RedirectByRol straight after the change does not send the user to /HomeAuth, so they cannot continue into the app.

After a successful change, the password controller sets currentV2.LoginResult.Categoria to "Login Ok" and saves it through AppInfo.Instance.UpdateLogin. It leaves LoginResult.Result unchanged. The role-based redirect probably checks Result, so the user still looks half logged in after the change. The smallest fix is to also set Result to "LoginOK", the same value a normal login reports. That seems better than teaching the redirect a second post-change state. Separately, the custom authorize attribute's HandleUnauthorizedRequest can finish without setting filterContext.Result when the Unauthorised branch does not apply. Falling back to base.HandleUnauthorizedRequest in that case gives the framework's normal unauthorized response rather than none.

In the existing restore-password test, right after the success message, I will request HomeAuth/RedirectByRol. The test should check that the Location header is exactly "/HomeAuth". The existing re-login with the new password still follows.